During a long cook the controller can record more executed user actions than its action memory holds. Because that memory is written with no bounds check, a long session can crash the control loop instead of finishing. Once the memory is full, the controller should keep working and remember only the most recent actions, so counting consecutive actions still works. This file also still refers to the connection-status messages by their old upper-case names, and those references need to match the renamed message set the rest of the project uses.

When a step runs with `execute` set, the controller stores the action at `userActionMemory[userActionIndex]` and then increments the index. The comment next to it says plainly that nothing checks the bound. Once `userActionIndex` reaches `userActionMemory.Length`, the next executed step writes past the end and throws. A long cook with many adjustments, which is the kind of run a whole-cook simulation produces, can reach that limit.

My fix is to check for a full memory before writing. If `userActionIndex == userActionMemory.Length`, I shift everything down one slot with `Array.Copy(userActionMemory, 1, userActionMemory, 0, --userActionIndex)`. That drops the oldest entry and sets the index to the last slot, and the existing write and increment then work as before. A ring buffer would avoid the copy. However, the code that counts consecutive actions probably reads the memory from slot 0 up to `userActionIndex` in order, and a ring buffer would mean changing every such reader. Shifting keeps the memory oldest-first and contiguous. Simply refusing to record once full would lose exactly the newest action that the consecutive-action logic cares about. `Array.Copy` handles source and destination ranges that overlap within the same array. The buffer is small, so the cost is negligible. Previews are still not recorded, and I update the comment to describe the drop-oldest behaviour.

In the same file, the connection helpers pass `ConnectionMessages.CONNECTED`, `CONNECTING`, `LOST` and `DISCONNECTED_CONTINUE`. I move these to the new names by meaning: connected becomes `Connected`; the short-gap case that used to report connecting becomes `SoonOffline`; the case after the advertising window closes becomes `Reconnect`; the countdown case that carries `timeBeforeOffline` becomes `Disconnected`. The thresholds stay untouched. A test should drive enough executed steps to fill the memory and confirm that nothing throws, that the newest action is kept and that the oldest is gone. It should also confirm that a full simulated cook still reaches its end.